Collision tests between bounding volumes only work for boxes and spheres. Any other shape, or a new one, makes Collide quietly return false, and every shape pair has to be wired up by hand in several places. Collision checks should work for any pair of bounding volumes, with or without normals, so new shapes stop needing this repeated per-pair wiring.

Both Collide overrides in this volume class switch on _BVolume.Type. They cast to BoundingBox or BoundingSphere and call a typed static Collide overload in the base class. Any other type falls through to return false. The base class has eight of these typed overloads, and each one forwards to Touch with the same arguments (null, or the _Normals list). So the switch and the casts only choose which identical forwarder runs. The real pair-specific work must already happen inside Touch, which probably takes base-typed arguments. I still need to check that before relying on it.

My plan is to collapse the base overloads into one Collide taking two BoundingVolume arguments, plus one variant that takes ref _Normals. Each override here then becomes a single call that passes this and _BVolume straight through. The sibling shape class needs the same edit. I considered keeping a switch that throws on unknown types, but that would still need editing for every new shape.

One behaviour shift: a null _BVolume used to fail on .Type and will now reach Touch, which still needs a look. Tests should check that box–sphere, sphere–box and same-type pairs give the same results as before, both with and without normals, and that the normals list is filled as before.